Item descriptions fall back to a generic whole-number signed format for per-stack values when no format is given. Chance Doll's per-stack chance then shows without a percent sign and loses its decimals, and Lt.Droneboy's cooldown stacking reads as a plain number where a reduction is meant. Each description should state its stacking value with the right sign, unit and precision.

`ItD.Stack<TEnum>` has a convenience overload that passes "{0:+0;-0}" into the format-taking overload. That pattern rounds to a whole number and adds no unit. It suits neither Chance Doll's chance, which is a percentage and may be fractional, nor the drone cooldown, which probably needs a minus sign and a percent. Changing the default would just trade one wrong case for another, because no single format fits every item. So I will delete the overload. Every caller then has to name its format, and the compiler points out any I miss.

Chance Doll gets "+{0:0.##}%". The Lt.Droneboy cooldown call gets "{0:-0.##;-0.##}%", which shows a minus for both signs. I need to check that removing the overload does not quietly move any other call onto an unintended overload. The one that takes a nullable vanilla type is the likely target. A test should assert the rendered description text for a fractional stack value, including the sign and the "%".